Each function version's DeleteIcon converter (4.2, 4.8, 5.3, 5.6 and others) builds the request in its own MessageSetupX_YLibrary type. That makes every version carry its own message library. The setup sequence is moving to one message library, MessageSetup5_2Library, for all function versions, with the device communication setting deciding the version on the wire. The 4.8 DeleteIcon converter needs to produce that request type too.

Today the V4_8 DeleteIconParameter.ToReqMessage takes a SequenceSetupLibrary ReqDeleteIcon and returns a MessageSetup4_8Library AppReqExtDeleteIcon. It copies the four icon fields by path into a new instance of that type. The new 5.2 Sequence class drives only MSLibrary, which is MessageSetup5_2Library. It stamps the function version from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion on each request. So a 4.8-typed result no longer fits what the sequence sends. The fix is to change the declared return type and the constructed result to MessageSetup5_2Library.IF.AppReqExtDeleteIconNS.AppReqExtDeleteIcon and leave the field mapping alone. The 4.2, 5.3 and 5.6 converters and the 4.8 DeleteLanguageData converter are retargeted the same way. I'll also drop the CommonLibrary.V4.Convert using and the IOpenAPIRes alias, which this file probably no longer needs. I need to confirm nothing else in the file uses them.

I considered adding a mapping layer that turns the 4.8 message into the 5.2 one. I'm not doing that, because it keeps two message libraries alive and doubles the per-field upkeep. What I still need to check is that the 5.2 AppReqExtDeleteIcon has the same paths for ApplicationRegistration, Icon, ApplicationGroupingSetting and the fourth mapped field. A path that doesn't resolve would probably be dropped silently. A test should convert a fully populated ReqDeleteIcon through the 4.8 converter and assert that all four fields arrive in the 5.2 message. Callers that still expect the 4.8 type need updating too.